The plugin's test suite has no coverage for three toolbar features: cloning device settings, licensee verification and calibration. Cloning should export only the chosen matrix rows to a file. It should write changed pages back to the device, but leave alone any page below the device's lock level. The verification button should appear only when licensee data is configured. Calibration should take its period from its dialog and report a refused step to the host, labelled with that step. Without tests, regressions in these device-writing paths go unnoticed.

The test class already drives the plugin through a `Plugin` harness, a `Dialogs` helper that reacts to modal forms, and a small `Find` helper for tree nodes. None of the existing tests touch the clone, verification or calibration toolbar paths. These are the paths that write to the device or depend on licensee configuration, so I want each one pinned end to end rather than through internals.

For cloning, I open the form from `tsbClone` and press `btnLoad`. I check that the first tree branch lists "General", "Bus", "Service", "Info" in that order. Then I pick three nodes by invoking `tevMatrices_DoubleClick`. The file name is set through a nested `Dialogs` that answers the file dialog opened by `btnChoose`. After `btnExport`, I wait until `pgbExport` is hidden and the file exists. Next I change the device with `writePage` on pages 0x10 and 0x20, and in the exported XML I change `<Value>42</Value>` to 43. I switch to the second tab, call `Application.DoEvents` so the tab change settles, press `btnClone`, and wait for `pgbClone`. The afterwards checks are that `livErrorPages` is empty and `tbpError` was not added to `tbcFunctionTab`. Outside the form, the XML should contain "Flow factor" but not "Primary address", which shows only the chosen rows were exported. The two edited pages should be back at "12.5;" and "10;". The value edited in the file stays "42;" on the device, which I read as the page below the lock level being skipped.

For verification, a default plugin must keep `tsbVerification` hidden. A plugin built with licensee text has the button visible, and `AppINI.Company` reads "Test GmbH". Clicking it with that data should bring up no dialog, which I check by waiting briefly and asserting the helper saw nothing. I won't go beyond that observable outcome; the test only states that no dialog opens and no host error is raised.

For calibration, I show the `Calibration` dialog. The handler sets its `NumericUpDown` to 3 and clicks the "Calibration" button. I expect `DialogResult.OK` and `Periode` equal to 3. I then pass that period into `PageHandler.calibration` with the year strings and the id, and check that the device page at (0, 0, 11, 8) holds the expected value with no host errors. The failure case resets that page, disconnects, and calls again. Exactly one host error should arrive, beginning with "3: Not connected", so the step label has to prefix the message.

The edge cases are mostly about timing. The export and clone run in the background, so every check waits on the progress bar going hidden instead of checking right away. The file dialog is modal inside an already-modal form, which is why it needs its own nested `Dialogs` scope. The final `btnClose` click lets the outer `PerformClick` return.

Only this test file changes. The tests do rely on harness pieces: a `Plugin` constructor that takes licensee text, `Device`, `Field`, `Plugin.Call`/`Get`, `Dialogs.Wait` with a timeout, `Dialogs.Click`, `FileDialog` and `Seen`. I still need to check that each exists with those signatures, and that the simulated device's lock level and page layout match the indices I assert on.